The internal diagnostics component that reports HangDetector state throws a null reference when the monitor was never created, for example when hang detection is disabled. The component should still produce output in that case, with sensible placeholders, so users can inspect the state without an error.

SolveInstance reads HangDetector._monitor directly for IsRunning, run.Value, ExitCode and InternalTask.Status/Exception. When _monitor is null, the first SetData throws, and the component fails instead of reporting anything. Yet this is exactly when the diagnostics matter, because _internalDisabled and Enabled still hold useful information. InternalTask may also be null before the monitor starts its task, so Status and Exception need a null guard too.

I'll chain null-conditional access through _monitor and InternalTask. For the value-typed outputs I'll fall back to placeholders: false for IsRunning and run, and -1 for ExitCode, which probably can't be confused with a real exit code. The string outputs can just be null, which leaves those outputs empty, as the existing comment already does for Exception. I could add an early return when the monitor is null, but that would skip outputs 3, 4, 7 and 8, which don't depend on it. A test should solve the component with no monitor and check that it reports false, false, -1 and empty text and raises no error.